In the report, the large graph and the main graph share one cached image. Whichever is read first fixes the picture for both, so the report can show the wrong size or the wrong time range. Each graph should keep and show its own image.

Right now MainGraph and LargeGraph both check `this.graphImg` and cache into it. LargeGraph builds a 1000 by 500 `Graph`, shifts it to TimeHistoryStart/TimeHistoryEnd, and stores `graph.DrawBitmap(300)` in `graphImg`. If MainGraph has already filled that field, LargeGraph returns the main image unchanged, and the reverse happens too. The doc comment even records this: whichever is read first fixes the image for both. So the output depends on the order of access.

I'll give LargeGraph its own private field, `largeGraphImg`, and point its null check, assignment and return at that field. I'm leaving `graphImg` as MainGraph's cache, since it's a public property that other code may set or read. Making it private keeps the large image internal. I'll also update the comment. A test should read LargeGraph first and then MainGraph, and the reverse order, and check that the two returned images are different objects and that each one is cached on repeat reads.